Saving a page whose type is not designer, scatter or tree-map fails, because the update path tries to serialize options those pages never have. Sorting pages is also unreliable: two pages with equal SortOrder never compare as equal. Both should behave correctly.

In UpdateProcessBegin I write the page options back to _PageOptions by calling Options.Save() unconditionally. The comment right above already admits that pages other than designer, scatter and tree-map leave Options null, so updating any of those pages dereferences null before base.UpdateProcessBegin is ever reached. I'll guard the call so that when Options is null, _PageOptions keeps whatever string it already holds. I'd rather do that than blank it out or build an empty options object, since either of those would overwrite what is stored. A test should save a non-options page and check that the stored options string comes back unchanged.

CompareTo orders non-custom pages first and then returns 1 only when this SortOrder is greater. It falls through to -1 otherwise, even for equal values. That breaks antisymmetry: a compared to b and b compared to a are both -1 when the sort orders match, which sort routines can choke on or order unpredictably. I'll add the explicit less-than branch and return 0 on equality, then update the doc comment to say so. The null and non-page cases stay as they are. Tests should check for 0 on equal SortOrder within the same custom group, opposite signs when the operands are swapped, and that the custom-before-non-custom ordering still holds.